The UUDM-to-SSA import code no longer builds against the current SSA data library: several shape, unit-system, area-unit, entity-type and node-search enum members it uses have been renamed, and a namespace it imports has gone. Beyond compiling, imports should resolve outfall, pump and discharge endpoints to the manholes already created, and pumps should be typed like other control nodes. Links should keep their existing physical and flow properties. A control node or link that fails to materialise should not crash the import. Imported networks need to come through intact.

This importer turns UUDM sections, outfalls, pumps and discharges into SSA links and control nodes. It maps cross-section shapes onto the OPEN_CHANNEL_SHAPE_TYPE, CULVERT_SHAPE_TYPE and PIPE_SHAPE_TYPE enums, sets project units from the drawing's MeasuringUnit, and looks up from/to nodes with GetNode. Many of the enum members it names now have different names in the data library. The open-channel members lost their _OPEN suffix, TRAPEZIODAL_OPEN became TRAPEZOIDAL, and EXPONENTIAL_OPEN became POWER. The culvert RECTANGULAR_CLOSED is now BOX. For pipes, EGG_FORM, ARCH_BASKET_HANDLE, MODIFIED_BASKET_HANDLER and RECTANGLE_CLOSED_TOP became EGG, BASKET_HANDLE, MODIFIED_BASKET_HANDLE and RECTANGULAR. UNIT_SYSTEM.SI is now METRIC and AREA_UNIT.ACRES is now AC. The Hydraulics.Markers using also has to go. These are renames, so each case arm keeps the dimension array it already builds.

The node lookups are the substantive part. The outfall, pump and discharge branches search with NODE_SEARCH_ON.BY_FID and pass the input and output manhole FIDs. That member no longer fits. The nodes this importer creates store the UUDM FID in EntityHandle, as the pump code does with `EntityHandle = Pump.FID`. So searching with ON_ENTITY_HANDLE and the same FID should return the manholes created earlier. I still want to confirm that GetNode compares the handle in a way that matches a nullable FID argument. The fallback branches stay as they are.

Pumps are currently tagged ENTITY_TYPE.PUMP while also carrying ControlNodeType = PUMP. Other control nodes are typed as control nodes, and the pump kind is already carried by ControlNodeType. Setting EntityType to CONTROL_NODE makes pumps consistent with the rest, which probably matters for any code that filters on EntityType.

For outlets and weirs, the preceding branches can leave NewCtrlNode null, probably when a duplicated template does not cast to the expected type. The code then dereferences it to set InsertPoint. Rather than restructure those branches, I'll add a null fallback to a fresh Outlet or Weir right before first use. That is the smallest change and it covers every path that gets there. The same risk exists where NewLink comes from `(SSALink)SSADocument.Duplicate(...)`: if Duplicate returns null, reading `.Type` throws. Switching on `NewLink?.Type` stops that throw, and a null simply matches no shape case. Code further down that uses NewLink still needs a look for a null guard.

SetLinkPhysicalProperties and SetLinkFlowProperties start from a freshly constructed CONVEYANCE_PHYSICAL_PROPERTIES or CONVEYANCE_FLOW_PROPERTIES. Any field the Section does not supply therefore ends up at its constructor default, not the link's template values. Starting from Link.PhysicalProps and Link.FlowProps keeps whatever the duplicated template already set and only overrides what the section provides. I need to check whether these are classes or structs. If they are structs, the write-back to the link at the end of each method must still be there.

Tests should check these behaviours. A metric drawing unit should give UnitSystem METRIC with CMS flow and HA area, and a US unit should give US, CFS and AC. An unrecognised open-channel shape should fall back to RECTANGULAR with two dimensions. A trapezoidal channel should get the two default side slopes. An imported pump should have EntityType CONTROL_NODE. An outfall or pump with both manhole FIDs should connect to the manholes whose EntityHandle matches those FIDs. A section whose optional values are missing should keep the template link's physical and flow values.